Saving a project with Save As into a folder that no longer exists should not look like it worked. The Save As dialog should stay open so the user can pick another place, and the project should keep its old file name.

Save As takes the folder from the dialog's ActivePathText and the name from IF, and OK_Click then saves the order. If that folder has been removed in the meantime, the write cannot succeed. I suspect the dialog still closes and the name shown in ActiveFileNameText switches to the new one anyway, which leaves the user believing the project is under a name and path that do not exist. That needs a check in the save path, which I still have to look at. The fix is to update the name and close the dialog only after the file is written. If the write fails, nothing should change. I could have the code create the missing folder, but that would quietly rebuild a folder the user may have deleted on purpose. Refusing the save and keeping the dialog open seems more honest.

The test pins this down. It starts from an order named "old.sct" in a fresh directory and opens the save-as window through WindowsManager. It then points the dialog at a "gone" subfolder that is never created, enters "new" as the name, and clicks OK. After a couple of frames it checks two things: a NewDialogScript still exists, and ActiveFileNameText still reads "old.sct". Together these cover both halves of the failure, so a fix that keeps the dialog open but still renames the project would also fail the test.